The molecular-weight and isotope tools break on ordinary bad input. An unknown element symbol should give an empty simplified formula and an empty isotope pattern, not a crash or garbage. A mass table with trailing blank lines should still load. Polya analysis should finish, and succeed, when a substituent symbol has two letters. The calculator and the ionization settings dialogs should show one message and stay open on non-numeric or empty fields, should not depend on the machine's number format, and should apply the picked ionization. Users on non-English systems and users who mistype currently get wrong results or a hang.

Each of these complaints comes from a path the existing tests never exercise. The mass tests check the happy formulas and that CaculateMW returns mwcalculation.ERROR for "Xx2", but nothing checks what GetSimplifiedFormula or calculateIsotopDistribution do with that same unknown symbol. I also need to confirm how the element table is read. If it splits the file on line breaks and parses every piece, a table ending in "\n\n" probably yields an empty row that breaks the parse or adds a bogus element. The clean outcome is that an unknown symbol gives "" from GetSimplifiedFormula and empty mass and abundance arrays from calculateIsotopDistribution, matching the existing ERROR value from CaculateMW. Blank lines in the table should simply be skipped.

The Polya hang is probably a tokenising problem. The current test uses single-letter substituents like A and B. If the expansion code assumes every symbol is one character, a name like "Bc" can put the term-building loop into a state it never leaves. I want PolyaAnalysis to handle multi-letter names everywhere it splits or rebuilds terms. The test should run it on a task with a time limit of 10000 milliseconds, so a remaining hang fails the test instead of freezing the whole run.

The dialogs are where culture matters. IonizationSettingDlg and mwcalculator probably parse their list entries and text boxes with the current culture. Under de-DE, "1.00728" then means something else or throws. Forcing de-DE in the test, picking index 1 in lstIonization and pressing OK should still give ionizedMassAdj 1.00728 and abundcut 0.0001. My fix is invariant-culture parsing wherever the code reads these fixed-format values. I prefer that to reformatting the strings per culture, because the mass tables and list entries are written with a dot regardless of locale. I have to restore the thread culture in a finally block so that later tests are not affected.

Bad text needs the same treatment in all three places. In the calculator, btnTest with "ten" in txtResolution should produce exactly one message and no exception. In IonizationSettingDlg, "ten" in txtResolution should give one message and leave DialogResult unset. In mwcalculator, an empty txtMinAbundCut should do the same when btnRun is pressed. I am going with TryParse plus a single message and an early return. That beats catching a broad exception around the whole handler, because each field fails on its own and the dialog stays open for correction. The tests use the Ui helpers to run the clicks and collect message boxes, and Assert.Single on Ui.Messages pins "exactly one message" so that a cascade of errors shows up as a failure. Afterwards I reset txtResolution to "10000" so the existing C2H6 check still runs on valid input.

The ionization selection in mwcalculator constructed with 100 also needs checking. Selecting index 2 and running should give ionizedMassAdj 1.00728 and ionSymbl "H". I need to look at how the constructor argument interacts with the list, so that the chosen item is what actually gets applied.

Related tests elsewhere in the suite extend RedisplayColumn checks and library search with malformed conditions, and the search test asserts no messages there. That suggests the formula-parsing fixes must fail quietly in search, so I have to keep the new message boxes confined to the dialogs.